A lazy value of a derived type cannot be passed where a lazy value of its base type is expected, because lazy values are a concrete generic class and so not covariant. The new error-reporting code also needs to build small dictionaries from key/value tuples, which today takes wordy loops or initialisers. I want lazy values to be usable covariantly, while keeping the existing lazy and lazyLift helpers working. I also want a short way to build a dictionary from tuple pairs.

Today LazyVal<A> is a public class. It holds an initializer and the cached obj, and reports isCompleted when the initializer has been cleared. Because it is a class, C# cannot mark A as out, so a LazyVal<string> is not a LazyVal<object>. Only interfaces and delegates allow variance. So I turn LazyVal into an interface, LazyVal<out A>, that exposes only isCompleted and strict. Both members only return A or bool, so covariance holds. The existing logic moves unchanged into a non-public LazyValImpl<A>, which still needs its own strict accessor to satisfy the interface. F.lazy and F.lazyLift return the interface but build the impl, so their callers keep working. Any other code that constructs LazyVal directly with new, or subclasses it, will break and needs a look.

I also add a dict helper that builds a Dictionary<K, V> from params Tpl<K, V> pairs. To keep it apart, I make F partial and put dict in its own block. It uses Add, so a duplicate key throws instead of silently overwriting. I keep that on purpose for literal construction. Tests should check that a LazyVal<string> can be assigned to LazyVal<object>. They should also check that the initializer runs once and isCompleted goes from false to true, and that lazyLift works. For dict, one test should check the built contents and another that a duplicate key throws.